Loading a care desk counter's parameters also pulls the requesting organisational-unit code, which is no longer used. The counter parameters should contain only the multi-pharmacy-request setting, so the settings no longer depend on a stale column.

`LoadParameters` in `CASettingsBLL` runs a single query against `counters`, filtered by `cac_code = @p0`. It returns two aliased columns, `CAC_REQUIREDMULTIPHARMREQ` from `multi_pharm_req` and `CAC_REQOUCODE` from `req_ou_code`. The second column is what's unwanted. The fix is to drop `req_ou_code` from the select list and keep the table shape otherwise the same. That way callers still read `CAC_REQUIREDMULTIPHARMREQ` by name. I'd rather not leave the column in and just ignore it, because that keeps a dependency on `req_ou_code` existing in the schema.

The catch is that any caller indexing `"CAC_REQOUCODE"` on the returned `DataTable` would fail at runtime with a missing-column error rather than at compile time. So I still need to search the project for that name and remove or rework those reads. A test should load parameters for a known counter code and check two things: the table has exactly the one column `CAC_REQUIREDMULTIPHARMREQ`, and its value matches `multi_pharm_req`.